The circle-drawing sketch setup is hard to read. It assigns x twice in a row, names the loop's upper bound with an opaque single letter, and declares a redundant Object base class. Tidy this code so it reads plainly, and keep the drawing behaviour exactly as it is.

Right now CirclePainter inherits explicitly from Object, which every class does anyway, so dropping the base-class clause changes nothing. In the setup, x is set to 0 and then set to 30 a few lines later with nothing reading it in between, so the first assignment is dead. The loop bound lives in a local named i, which reads like a loop counter even though x is the real counter. I'll drop the dead assignment and rename i to last, since it marks the final value x reaches.

The loop logic stays as it is. There is the guard that skips the loop when x exceeds the bound, the modulo-30 draw with its 60 ms Sleep, and the break when x >= last, all with identical bounds. A rename can't change the loop's count or its edges. Any check should confirm that the same 330 circles are drawn and that the window is still 600 by 600.